The flag's networked properties are read and written through bare numeric keys: position, home position and carrier player ID each use a hardcoded number, and the carrier reset repeats one of them. Nothing at the call site says which number means what, so an entry can easily be mistyped or clash with another one. Every access should go through a descriptive name for each synced property. The keys sent over the network must not change, so the behaviour stays the same and existing peers stay compatible.

Today the `Position` getter and setter use keys 0, 1 and 2 for x, y and z. `HomePosition` uses 3, 4 and 5, and `CarrierPlayerID` uses 6 with a default of -1. The reset path that clears the carrier writes `properties[6] = -1` straight through the indexer when `CarrierPlayerID != -1`. The position and home position getters read with a float default of 0f and cast the result. Nothing is wrong at runtime. The problem is that the meaning of 0 to 6 lives only in the reader's head, and the indexer write duplicates the literal 6 away from the property that owns it.

I will key everything off a `FlagProperty` enumeration, casting each member to byte at the call site, because `Get`, `Sync` and the indexer take a byte key. The one thing to verify is that the enum's underlying values match the current literals exactly. PositionX through PositionZ must be 0 to 2, HomePositionX through HomePositionZ must be 3 to 5, and CarrierPlayerID must be 6. Otherwise the wire keys shift and peers disagree about which value is which. I need to confirm where `FlagProperty` is defined, whether that is already in place or still has to be written alongside this, and that its values fit in a byte.

I could instead hide the keys behind private byte constants, or add overloads that take the enum directly. Overloads would mean touching the properties type elsewhere, which is more than this needs. The cast keeps the sync API as it is. I am leaving the defaults, the float casts and the indexer-versus-`Sync` distinction in the reset path exactly as they are. A test should round-trip `Position`, `HomePosition` and `CarrierPlayerID` and check that the raw stored keys are still 0 to 6. It should also check that clearing the carrier sets key 6 back to -1.